The gamepad key type names for triggers and sticks (LeftTrigger, RightTrigger, LeftRocker, RightRocker) should become L2, R2, L3D and R3D. The new names match the controller's own labels. The record parsing must keep treating these keys exactly as before.

This parsing loop reads a key type from data[i + 1] and switches on it. Trigger records span bytes i to i+3, and the loop advances by 4. Stick records span bytes i to i+5. When the tail is too short, i is set to data.Length, which ends both the switch and the loop. The problem is only in the enum member names: GamepadKeyType is being renamed to L2/R2 for the triggers and L3D/R3D for the sticks. These case labels would stop compiling unless they follow the rename.

I am only swapping the labels. The bounds checks, strides and early-exit behaviour stay the same. Other users of GamepadKeyType probably need the same update, and I still need to check them. I also need to confirm that the underlying numeric values are unchanged, because the cast from the raw byte depends on them. A test should feed trigger and stick records, including truncated tails, and check that the parsed entries and the early-exit behaviour are unchanged.